The query builders across the codebase assemble SQL through a string-builder type whose append method has the unreadable name cV. Every ORDER BY, WHERE, LIMIT/OFFSET, batch INSERT/UPDATE/DELETE/UPSERT and temp-table statement goes through it, and cV does not say what it does. I want that method to carry a clear, conventional append name everywhere it is used, so the SQL-building code reads plainly. Generated SQL text must stay exactly the same.

In this file the builder tMa collects the ORDER BY clause. It emits " ORDER BY ", puts a comma between specs and adds " DESC" for descending order. The same builder opens the first non-empty condition with "WHERE " (checking tMa.G() == 0) and joins later ones with " AND ". It then appends any stored suffix, followed by " LIMIT " and " OFFSET " when limit or offset is >= 0. All of these calls go through cV, and cV returns the builder so calls can be chained. The other SQL builders (SchemaXmlBuilder and the column, parameter and key buffers) use it the same way. The only problem is the name. The output is fine.

I'm renaming the method itself to Append and updating every call site, rather than adding an Append wrapper beside cV. Keeping two names for one operation would leave the confusion in place. Append needs to keep cV's return type so chains like Append(" LIMIT ").Append(limit.ToString()) still compile. I'll leave G(), M(), k() and the other short names alone for now so this stays a pure rename, though they deserve the same treatment later. Because call sites are spread over several files, the build is the main check that none is missed. A test should pin down the exact SQL strings: WHERE/AND joining, comma placement in ORDER BY, DESC, and LIMIT/OFFSET appearing only when the value is >= 0. That confirms the output is byte-for-byte unchanged.